Entities occasionally lose queued commands. A settings update, alarm acknowledgement, switch change or tag write issued from an API call while the poll loop is running can vanish. When that happens, the caller's await never returns. A tag write that the unit rejects is also reported as a success, so clients never learn the write failed. Separately, reloading a simple entity's meta with a new attribute group leaves that group without a data buffer and unpolled.

Commands must never be dropped, failed writes must surface as errors, and new groups must work after a meta update, as they do after a fresh setup.

Right now the simple entity keeps its pending work in `_commands`. `Read` runs on the polling thread and rebuilds that list as `_commands.Where(u => !u.Execute(_modelData)).ToList()`. Five other paths touch the same field. `UpdateSetting` and `UpdateMeta` reassign it with a filtered copy and then `Add` to it. The `ackAlarm` and switch-change branches, along with `WriteTag`, simply `Add` to it. All of these are reached from callers outside the poll loop, and nothing coordinates them with `Read`.

That is the cause of the lost commands. Suppose an `Add` lands on the old list while `Read` is still enumerating it. Either the enumeration throws because the list changed, or the added command is missed by the filter and then discarded when `Read` assigns its new list. In the second case the command's `WaitCompleted` task is never resolved, so the API call hangs. The same pattern exists in the ModbusRegister, Asn and Additive entities, so I'm fixing them all the same way.

I'll give each entity a private `_commandsLock`. Every read-modify-write of the command list goes inside it: the filter-and-execute in `Read`, the replace-and-add pairs, and the plain adds. I considered swapping in a concurrent collection instead, but it doesn't fit how the list is used. `Read` needs order preserved and replaces the whole list. The settings and meta paths also need "remove the old one of this type, add the new one" to happen as a single step, which a concurrent queue doesn't give me. The downside is that `Execute` now runs while the lock is held, so an adder waits for the whole command pass, transport I/O included. Adders only enqueue and then await, so that delay seems acceptable. If `Execute` throws, the `lock` statement still releases the lock. The awaits on `WaitCompleted` stay outside the lock, which matters because otherwise `Read` could never take it.

Second, `WriteTag` discards the result of `await command.WaitCompleted()`. I'll treat a false result as a failure and throw `SakuraUnitException`, which means importing `Sakura.Core.Unit.Common.Exceptions`. The other entities' `WriteTag` get the same treatment. Callers that relied on `WriteTag` never throwing probably need a look.

Third, `UpdateMeta` on the simple entity only rebuilds the `ProcessTagCommand`. `Setup` is what creates the buffers in `_modelData` and registers blocks with the transport. So a group that first appears in new meta has no buffer and no transport block. For each key in `_meta.Attributes` that is missing from `_modelData`, I'll do what `Setup` does. That means adding a dictionary of attribute names to null, then calling `_transport.AppendBlock(this, key, offset, size)` with the values from `_meta.MappingTable[key]`. Groups that already exist stay untouched, and removed groups are left as they are. If the mapping table has no entry for a new group, the lookup will throw, just as it presumably would in `Setup`. This `_modelData` update happens outside the command lock. Whether `Read` can be walking `_modelData` at that moment still needs a look.

Tests should pin down four things. First, enqueue commands from other threads while `Read` executes slow commands, and check that every command eventually runs and every `WaitCompleted` resolves. Second, the "one `UpdateSettingCommand` at a time" rule should still hold under concurrent calls. Third, a `WriteTag` whose command reports failure should throw `SakuraUnitException`, and a successful one should return normally. Fourth, calling `UpdateMeta` with a previously unknown group should create its `_modelData` entry and register exactly one new transport block, while existing groups are not re-registered.